The pet panel code is hard to read and maintain. Some names are misspelled, such as the level-progress method and the increasing button. Some locals have throwaway names like tmp, temp and tmpTra. Several prop IDs and guide indices are written as bare numbers. There are also dead locals, redundant StringBuilder resets and `? true : false` expressions. I want this cleaned up so that the intent is obvious at a glance, in line with the same tidy-up going on in the other UI panels. The panel's behaviour must not change: gold cost checks, guide sequencing, feeding, buying and the star and skill displays all stay as they are.

The panel works, but reading it takes more effort than it should. The grow cost defaults to prop 10041, and the Finger guide indexes PropDataInfo[10041] directly, so a reader has to know that 10041 is the player's gold. CheckGuideStep tests GuideGroup[1] and GuideGroup[2] and FinishedGuides.Contains(19) with no hint of what those slots mean. SetLeveProcess and IncreacingBtn are misspelled, and the class summary repeats the typo. The loops name their working objects tmpTra, tmp and temp, and the skill tips use tmpStr and sb2.

The numbers are the main risk. A bare 10041 in two places can drift apart, and a misread guide index silently skips a tutorial step. The other panels are moving to EnumDataDef.PropDataName values, so I will use (int)EnumDataDef.PropDataName.OwnGold for both the GrowCostType default and the finger check. For the guide slots I will use (int)GuideGroup.FirstStart and (int)GuideGroup.Second, and EnumDataDef.FinishedGuides.First_19 for guide 19. Before committing, I need to confirm that OwnGold is 10041, that FirstStart and Second are 1 and 2, and that First_19 is 19. If any of these is off, the gold gate or the guide order breaks. I am leaving 10045, 18, 24 and 54004 as literals in this pass and keeping the comments accurate about them.

Most of the rest is cosmetic. I will rename the loop variables to headItem, star, foodItem, tipsFormat and tipsSb. `i == 0 ? true : false` becomes `i == 0`, and the finger condition loses its ternary too. The throwaway TaskLogic locals and the GuidStep locals, all misleadingly named closeGuide, collapse into direct calls. The head-button loop drops the btn temporary and the needless string concatenation. In the skill item, `sb.Length = 0` right after `new StringBuilder(32)` does nothing, so it goes.

Some removals need care. In the purchase-success path, the StringBuilder with the "金蛋 … 购买成功！" text is built and never used, so I can drop it. The rewards dictionary and context go straight into ShowPanel<GetPropPanel>. In OnClickFood, curFoodId only aliases foodID and foodCount is never read. Dropping that lookup does change one edge case: PetFoodDic[curFoodId] used to throw on a missing key before the level-max check. After the change, MinusPetFood becomes the first thing to touch the dictionary. That is probably harmless, but I want to check how MinusPetFood handles an unknown ID. In the buy-cost block I am removing `sb.Length = 0` before the icon path is formatted. That is only correct if sb is empty at that point, so I need to read the code above it and confirm. Otherwise the sprite path will carry leftover text.

Renaming SetLeveProcess to SetLevelProgress means updating its call in the refresh path and the class summary. I also need to search the project for any other callers or reflection-based references, and do the same for IncreacingBtn. The sibling panels get the same treatment, like CacheRandomRoleID in the victory panel and SetInitialization in the unuse panel, so the naming stays consistent.

Testing should pin down behaviour, not text. The finger should appear exactly when gold is at least GrowCostValue. CheckGuideStep should still pick step 24, then 19, then 20 as guides 24 and 19 finish, and do nothing when the first guide group is zero or the second is non-zero. Feeding with stock, feeding by paying, and the level-max early return should move experience and props the same way as before. The level stars should still render white below lv and cyan above it, and the buy-cost icon should load the correct path.